Two places in the phone app let the player change their Twitter handle: the H key on the feed screen and the T key on the handle screen. Both use a local helper inside the phone app. Handle changes should go through a single owner of the player's gang and identity, so that the handle is managed in one place and every entry point behaves the same.

Today the phone app's update code calls a private ChangeTwitterHandle in two spots. On the feed screen it fires on a fresh H press, detected by edge comparison with hKeyHeldLastFrame, and only when no text request is in flight. On the handle screen it fires on nKeyT. So the app owns the handle-change logic, even though the handle really belongs to the player's identity. I plan to route both calls to OtbPlayerGang.ChangeHandle and keep the existing guards exactly as they are: the H edge detection, the textRequestInFlight check, and the Esc/Enter handling around T.

The helper in this file probably needs to be removed or turned into a forwarder, so the logic doesn't live in two places. I still need to check that nothing else calls it. I also need to confirm that OtbPlayerGang.ChangeHandle keeps the null-equals-"@YOU" convention the Enter branch depends on. A test should check that H and T each trigger exactly one handle change per press, and that none happens while a request is in flight.